The history event decoder's tests do not cover three features of real decode files. The first is a parameter pattern written on the lines after its key, followed by a blank line. The second is a pattern that refers to another event's name by a 1-based number. The third is a constant whose name starts with the name of a shorter constant. A regression in any of these would silently garble the event details that users see, so a test should lock in the current behaviour.

The existing tests build decode files where each pattern sits on the same line as its key, and constant names do not overlap. Real panel decode files are less tidy. A PCP entry can be empty on its own line, with the pattern on the next indented line and a blank line after it. A pattern can pull in an event's display name through the string manager. Constants such as OFFSET and OFFSETAREA share a prefix. The decoder probably already handles all of this, because no other code changes here. Still, nothing pins it down, and each case has an obvious way to break. The parser could drop the continuation line or stop at the blank line. The event reference could be off by one. The constant lookup could match by prefix, so that OFFSET resolves to OFFSETAREA's 16.

I want one test that writes a temporary language file and decode file, builds a HistoryEventDecoder, and decodes two records with the existing Record helper. I map events 1 and 2 to the multi-line class and event 3 to a class computing [P+OFFSET]. I declare OFFSETAREA before OFFSET so that a prefix or first-match lookup would pick the wrong value. The first record should read "After Alarm", which checks the continuation line, the localized format string and the 1-based event name. The second should read "5", not a value built from 16, which checks that constants match by their whole name.